The main form and its related code compare tab indices against bare numbers and use names that hide their meaning. A local called sourceParentZ actually holds the series subfolder path, not the parent. Tab checks should go through named tab values, and misleading variable names should be corrected. The goal is code that reads correctly, so that later edits don't introduce mistakes.

In tabs_SelectedIndexChanged the download buttons appear only when tabs.SelectedIndex equals 0. A sibling handler tests 0 and 1 in the same way. Those bare numbers tie the code silently to the tab order. I want each check to compare against the eTabs enum cast to int, with DLQueue and Series named explicitly. I'm assuming eTabs exists or is being defined with values that match the current tab order, and I still need to confirm that, because a mismatch would change which tab shows the buttons.

In the rename logic, the value combined from sourceParentDir and sourceSubDir is the formatted series path, and its Parent is the directory that gets moved. Calling it sourceParentZ misleads the reader, so I'm renaming it to sourceDirZ. Behaviour stays the same: sourceDir is still that value's Parent, and the Exists check is untouched. Other files get similar renames, such as notFave to wasFavorite. A test should confirm that the download buttons are visible only on the queue tab.